Part 006 on MMF1's ledger menu, XTBKONTRPOPRAWA, has no test. It re-reads the broker's client list and corrects known clients' names and countries. A test needs a throwaway directory for its workbook and must answer the file dialog the part opens, and it should reuse the existing ledger-import test helpers rather than copy them.

F1LedgerImportsAndLettersTests already has two private static helpers. TempDirectory makes a fresh "eden-f1m-" folder under the temp path. Choosing<T> runs an action while a timer answers Mono's file dialog with a given path, and records any other dialogs in EdenHost.Dialogs. The new client-corrections test, in its own class, needs both: a folder for the generated xlsx and a way to feed that file to the dialog XTBKONTRPOPRAWA opens. Copying them would duplicate the fiddly timer-driven dialog handling, so I'll widen both from private to internal and call them as F1LedgerImportsAndLettersTests.TempDirectory and .Choosing from the new class. Their bodies stay as they are.

The new test should pin down several things. The completion dialog text "Poprawa zakończona" appears. A short number like 7123 matches the client padded to 007123. The name becomes first name then last name. A country with a known Polish name is translated, and an unknown one is kept as given. No client is created for an unmatched number.